The run scene built for tests is missing pieces that the real game relies on. Nothing in it can talk to the store, so when the player has no gems, paying to continue after the battery dies, or to start a maximum-rush challenge, has nothing to reach. The pause menu's home button is a bare local object. Tests cannot reach it, and it is not set up as an NGUI button, so a faithful tap cannot be simulated on it. The wanted outcome: an unpaid store offer can be exercised from a run, and tests can go home from the pause menu to the title scene.

The scene builder makes the lights, the snowfall and the magnetic point, then the car, the UI and the logic components, but it puts no store client in the run scene. The title scene has its own store client, but it does not survive the level load. So a continue or challenge that falls back to buying gems has no object to handle the purchase and its answer. I'll add a GBilling object in the run scene itself, so the run behaves like the shipped scene and the store's answer (a gem0 purchase that fails when unpaid) can come back. I'll put a comment on it saying why it must be the scene's own.

The home button is a local variable named home. It is made under the menu and only receives MenuHomeButtonLogic, with its alert window, further down. A test cannot find it without searching by name, and it has no UIButton. That matters now that a tap is becoming stricter, more like NGUI's: it only reaches an active object whose UIButton, if it has one, is enabled. I'll promote it to a public field home next to giveup, add a UIButton to it, and hang MenuHomeButtonLogic on the field. I prefer a field over a transform lookup because the other menu controls, such as giveup and pauseButton, are already exposed that way, and tests drive them directly.

For edge cases: the pause button must actually open the menu, or the home button stays inactive and the stricter click silently does nothing. The test has to wait for the level to change rather than assert it at once, because going home probably passes through an alert and an asynchronous load. With GBilling present, a failed purchase must leave the gem count at zero and keep the continue window open, not give up the run.

Tests should pin down three things. First, the pit-in run test then pauses, taps home, and waits until the loaded level is scene_chago. Second, the battery-out test taps continue with no gems against the test store server and expects an unsuccessful gem0 answer, gems still at 0, and the continue window still shown. Third, the maximum-mode battle test expects the same unpaid answer when it taps challenge.